When the store is opened for the first time, the video ad button can show even though no ad is ready. It should be hidden from the very first opening whenever no ad is available, so players are never offered a video they cannot watch.

Today the setup code stores the video ad entry as a prefab in gui.videoAdPrefab, built with StorePrefab. The button only exists as a "VideoAdButton(Clone)" under the currency grid once something instantiates it. The tests check its hidden state only after a later store opening via the MultiplierButton, which suggests the first opening is not covered. I'd rather not add more timing logic around instantiation. Instead the button becomes a fixed child of the currency grid. I bind it with StoreButton on Child(gui.currencyGrid.gameObject, "VideoAdButton"), keep its GameObject in gui.videoButton, and add its IAPButton to gui.currencyButtons so it gets the same handling as the other currency entries.

Whatever code used videoAdPrefab probably needs updating to use videoButton, and the field itself needs to change. The hidden check should move to the first store opening: VideoAdButton is not activeSelf when no ad is ready. The ordering test should expect "VideoAdButton" without the "(Clone)" suffix, still first under Currency.